The shared test game state starts on day 1 of round 1, so the tests never cover a game with earlier rounds or a round already under way. The seeded game should sit in round 3 on day 8, and each test's expectations should match that state.

The header test reads `.day-counter-block` elements and expects "0" and "1". That is the current day drawn as two blocks, with a leading zero for a one-digit day. Once the seed puts the game on day 8, the same markup should give "0" and "8". I am only changing the expected values, not the rendering. This check is worth keeping because it pins the zero padding for a one-digit day, which a larger day number would not exercise. The other assertions in this test (the "Criminals2" and "$ 0.002" stats and the CCash click) should not depend on the round or day, so I leave them as they are.

Moving the seed affects other tests too. Round-number arguments and leaderboard paths change from 1 to 3. The previous round number becomes 2 instead of 0. The weekly leaderboard shows week 2. Stepping through days in the admin test starts at 9, and the week boundary on day 7 is already behind the seed. The season reward entry stops being disabled, probably because an earlier round now exists. I need to check each of these against the new seed rather than assume it.